On Mono, the test runner sometimes hangs while it unloads the test app domain after the Boss.Service tests finish. The teardown should leave the domain in a state where unloading always completes, so that test runs end reliably and do not have to be killed.

The teardown currently closes the service host and calls StandIn.Stop(), then returns. Timers created during the run are probably disposed by then. The likely cause is that Mono's timer thread sorts every timer it holds whenever it wakes, and that includes disposed ones. If the runner aborts that thread in the middle of such a sort during domain unload, the runner hangs. I can't stop Mono's timer thread from outside, and I shouldn't add a runner-specific workaround, but I can force it through a pass before the teardown returns. I'll schedule one timer that is due immediately, which makes the thread wake and drop the disposed timers now.

I'll wait on a ManualResetEvent that the callback sets, capped at 5000 ms so a stuck timer thread can't block teardown forever. After that I dispose the timer, since disposing waits until the pass is over. Then the thread is idle when unload starts. The fix needs a comment, because without it the code looks pointless. A unit test can't reliably pin this down. The check is that repeated runs under Mono exit cleanly.